The code-exit tracing helper in the browse controls has an overload that takes an argument array but ignores it and writes the exit record with no message. Every caller hands it an empty array anyway, so each exit trace line carries meaningless noise, and the signature suggests that arguments get logged when they never do. I want that misleading entry point gone and every exit trace call reduced to just the trace source, event type, id and function name. The exit records written to the trace must stay exactly as they are now.

Right now CustomTrace has a TraceCodeExit that takes a TraceSource, event type, id, function name and an object[] args. It ignores args completely. It blanks a null function name, cuts names longer than maxFunctionNameLength, and calls WriteTrace with a null message. Across the browse controls every constructor and method exit calls it with new object[] { }: COMServer, COMServerEx, WNetOpenEnum, Server, XMLDAServer, and the TreeNodeBase methods such as BrowseChildren, AddChild, ClearChildren, RemoveDummy and SetParentsUnrebrowsable. So the parameter is dead weight, and it invites people to pass real values that silently vanish.

Another overload already takes a format string plus params object[]. With that one next to an object[] overload, it is easy to pick the wrong one. Callers that want a message should use the format variant. Callers that don't should pass only the function name. I'll delete the object[] overload rather than wire args into it. Honoring args would need a format string it doesn't have, and the format overload already covers that case.

Once it is gone, every call site has to drop the trailing empty array. That includes this file's constructors, the WNetOpenEnum exit, Server, XMLDAServer and all of TreeNodeBase. The shortened four-argument call must still bind to an overload that writes a plain exit record. The overload just above the removed one ends in WriteTrace with a msg argument, so it is probably the target. I still need to check its signature to make sure the call compiles and doesn't land on the format overload with a function name read as a format. I also have to search the whole project for any caller that passes a non-empty object[] to the removed overload. Those callers would either fail to build or quietly bind elsewhere, and each needs a deliberate choice.

A test should pin down that an exit call with only a function name still emits one exit record carrying that function name and no message. It should also confirm a null function name comes out as empty, that names longer than maxFunctionNameLength are truncated as before, and that a null TraceSource writes nothing.